The test classes for the point-of-sale harness each carry their own private copies of the same helpers: generating the sale's document and asserting it worked, flattening a query's rows into a string, and checking whether a message was raised. The copies are duplicated and have drifted. The helpers should live in one shared place so the tests stay consistent.

Right now the test harness class `Banco` offers `Leggi`, a `Messaggi` list filled by `Evento`, and `oPos`. Each test class builds the same helpers on top of those. `CarteTest` and `DocumentiTest` both define `Genera`, which asserts `oPos.GeneraDocumento(False)` and joins the messages with " / " as the failure text. Both also define `Righe`, which joins each row's items with "|" and the rows with ";". For message checks, `CarteTest` uses `StartsWith` and `TestataTest` has `Msg` using `Contains`. The code is identical apart from that drift, so the helpers belong on `Banco` as instance members. Then they don't need the `b` parameter.

For the merged message check I'm choosing `Contains`. Every prefix the existing `StartsWith` callers pass is also a substring, so their results should stay the same, but it's worth a look. All three test classes need their private helpers removed and their calls switched to `b.Genera()`, `b.Righe(...)` and `b.Messaggio(...)`. I'll check any other test classes for the same duplicates. The existing tests, with only their calls switched, pin the behaviour down.